The cash-plus-F&O net outstanding position report applies its having filters to the wrong halves of the query. The cash filter ends up on the F&O part and the F&O filter on the cash part. So a caller asking for long cash positions and short F&O positions gets the wrong rows or misses rows. Each filter should apply to its own segment.

In cashplusfonetoutstandingposition, the query is built in two regions. The cash part, which ends just before the "FO PART" region, appends tcFohavingfilter after its group-by. The F&O part appends tcCashhavingfilter. The two parameters are simply swapped. Any caller passing different conditions for the two segments gets them crossed. The fix is to swap them back: the cash region uses tcCashhavingfilter and the F&O region uses tcFohavingfilter. Nothing around them needs to change, because the resource strings that follow each filter stay as they are. Callers should already be passing the parameters in cash-then-F&O order, though it is probably worth checking that none of them have swapped their arguments to work around the bug.

The test should use filters that differ and are mutually exclusive. A positive-quantity having on cash and a negative-quantity having on F&O fits. With the Rows fixture, the expected result is C1's long NSE INFY 100 from cash and C2's short NIFTY -25 from F&O. Under the crossed wiring the cash part would get the negative-quantity filter and the F&O part the positive one, so the output should differ and the test should catch it.